When an archival clone of a backup job is created, the source job loses its backup events. Adding the same event instances to the clone moves them there. Both jobs should keep their own events so the source job's history is not emptied.

Today the cloning method builds the archival job and gives it a description of ArchivalName plus the source job's LevelCode and Key. It then adds the source's own BackupEvent instances to the clone's BackupEvent collection. The existing comment says their BackupJob still refers to the source. That assumption is wrong: adding an event to a job's collection moves it there. So the source job ends up without its events, and the clone is the only one holding them.

The fix is to give the clone fresh BackupEvent objects. Each copies EventDate, ErrorSet, ErrorCount, MessageText, ProprietaryErrorCode, Comment and Ordinal, so the originals stay attached to the source. I take the source's events into a list before adding, so nothing is enumerated while it is being changed. I should check whether BackupEvent has other fields worth carrying over. I also need to fix the Commun import, which has to be a static using. A test should clone a job that has events and assert that both jobs have the same event count and matching fields, and that each event's owner is correct.